The invoice editor and the printed invoices and quotes each read quantities, prices and GST in their own way, with separate small parsing helpers. If those helpers ever treat a value differently, such as a number already stored as a decimal, a blank, or text that does not parse, the total saved with an invoice and the figures printed on the document can drift apart. I want the editor, quote grid and documents to read amounts the same way, so the subtotal, GST and total a customer sees on paper always match what was saved.

Today the document builder has its own private Dec, which sends every value through JsonHelper.Text and then decimal.TryParse with invariant culture, falling back to 0. MainForm has a separate Money helper that returns a decimal as it is and otherwise parses Convert.ToString. The quote grid's Rows and SaveInvoice use Money, and SaveInvoice also works out the whole-cent total inline. So the same stored line can pass through two different parsers depending on whether it is being saved or printed. That is the need: one parser that everything shares.

I am putting the shared parsing on LocalApi as a static Dec, next to a Cents helper that the editor will use for the total. Then the document code calls LocalApi.Dec for qty, price, GST and the stored total cents, and the private Dec here goes away. The other option the code suggests is to keep one of the two existing helpers and call it from the other side. But Documents and MainForm are separate classes, and both already depend on LocalApi, so that is the natural shared home. LocalApi.Dec has to be static and reachable from both places.

In Lines, the GST default check currently builds a throwaway dictionary just so it can call S on it. Checking JsonHelper.Text(gstValue) directly says the same thing more plainly. Probably the behaviour is unchanged, because S reads the value back through the same text path, but I want to confirm that. A blank GST still means 10%, and an explicit 0 must stay 0%. When totalCents is present, the printed total comes from it. Only documents without a stored total fall back to rounding sub times (1 + gst/100) here with plain Math.Round. Whether that rounding should match the save side needs a separate look.

A test should cover these cases. Qty and price given as strings and as decimals give the same printed amounts. Unparseable or blank qty and price count as 0. A blank GST gives 10 and "0" gives 0. A stored totalCents overrides the computed total. An invoice saved from the editor prints a Total AUD equal to its saved total divided by 100, with the GST line equal to total minus subtotal.